The doc comments on the composure records in TiltTrace.Core describe a different product. They talk about counter-trigger pressure, a speech loop, voice stability, autonomic steadiness and a Functional Status Domain. What the code actually measures is match events, stick movement and heart rate. Several comments are also plainly wrong. The Band comment lists values that are not the real band names. The Decoupling comment gives a 0–1 range and the wrong meaning. Anyone reading these types to write a consumer gets misled. I want the comments on PressureMoment and ComposureProfile to describe what the fields actually hold, with the right ranges and labels, and nothing else about the code to change.

The XML docs and inline comments on PressureMoment and ComposureProfile still use the old clinical framing. They speak of action coupling, dysfluency loops, voice versus hand-signal control, and a "domain model" that consumes a flat ScoreResult. The record members are what actually exist, and they tell a game story. TriggerType is a match event. HandExcess and Dysfluency describe the stick. AutonomicNarrowing describes beat-to-beat heart-rate change. ToScore builds a ComposureScore, not a ScoreResult. Because only comments are touched, the member names stay as they are, Dysfluency and AutonomicNarrowing included. Renaming them is tempting, but it would break construction sites and is not what I'm asked for. The fix is to describe those fields honestly under their existing names.

The comments I'm most careful with are the ones that state a range or a set of values, since consumers will rely on them. The Band comment should list Cracked, Dialled in, Holding, Slipping and Cooked, which I take to be the labels the scorer emits. Before writing them down I still need to confirm they match exactly, spelling and casing included. Decoupling is documented as 0–1 "hand exceeds voice". The scoring code probably computes it as a correlation between heart rate and stick speed, which runs from -1 to 1, and probably writes 0 when there isn't enough data. I should check that fallback in the scorer rather than assume it. Dysfluency I'll describe as stick roughness on a 0–1 scale, which again needs confirming against where it's computed. The IsIndeterminate threshold of 0.20 and its summary stay untouched.

Nothing behavioural changes, so no logic or signatures move and no tests need updating. One test would be worth having anyway. It would assert that the band strings the scorer produces are exactly the five now documented. It would also assert that Decoupling stays within -1 to 1 and is 0 when it can't be measured. That way the comments can't quietly drift out of date again.